In horizontal mode, the list's scroll-to-item behaviour goes the wrong way. The visibility check misjudges where an item sits once the content has scrolled. The computed target position and the animated scroll both move the content in the positive direction, so items that should slide into view from the far edge slide away instead. Horizontal scrolling to an index should bring that cell to the far edge, like vertical mode does.

In the horizontal branch, the code treats scrollContent.anchoredPosition.x as if it grew positive as the content scrolls forward. It subtracts it from the item's x to get the on-screen position. It computes _scPos.x as (index + 2) * CellScale - viewPortSize.x, clamped from above at maxSize.x. The per-frame animation then adds 300 * Time.deltaTime until it reaches tempPos.x. Horizontal content actually moves left, so anchoredPosition.x goes negative as you scroll toward later cells, which means every one of these signs is inverted.

I'll flip them together so they stay consistent. The item's viewport position becomes item.x plus the anchored x. The target is negated, with the clamp becoming a lower bound at -maxSize.x. The animation moves in the negative direction and stops once it passes below tempPos.x. The comment example changes to give -300. Flipping only one of these would send the animation the wrong way or make it never reach its target. The vertical branch is a separate case, and whether it needs the same treatment still needs a look. A test should scroll to an index near the end and check that the final x equals -maxSize.x, and check that the x decreases monotonically during the animation.